The local that carries the undo/redo action-history row id through the item-move code is named `d`. It is used in MoveItemForStockOrSell and in each Sell/Stock branch of the category-move dispatcher, and the name says nothing about what it holds. Readers have to trace it back to Item.InsertActionTableTransaction to learn that -1 means "no action row written" and that a real value lets the later status change attach to the same undo entry. Please give it a name that makes this meaning obvious, including in the comments, with no change in behaviour.

In MoveItemForStockOrSell, a local `d` starts at -1. It is overwritten only when one of the three transactional paths calls Item.InsertActionTableTransaction with action type 5, 6 or 7 before committing. At the end the method copies it into the ref parameter `ID`, so every early failure return leaves the caller's value untouched. The comment above the declaration already explains this, but it has to say "d stays -1", which shows how little the name carries. In the dispatcher, the Sell→Stock and Stock→Sell branches each declare their own `int d = -1`, pass it by ref, and then hand it to MoveItemFromSellToStock or MoveItemFromStockToSell. The comment there says the status change is appended to the same action row when one exists, so a single undo reverts both. The Stock→Stock and Sell→Sell branches declare `d` only to satisfy the ref parameter.

The problem is readability only. A one-letter name for a value that links two steps of an undo entry makes the undo-merging logic harder to follow. This is especially true in the Sell→Stock branch, where the relation move may be skipped because the item is already in the target and `d` stays -1 on purpose. I'm choosing `actionId` because the value is the id returned for the inserted action-history row, and the existing comments already talk about "no u_action row has id d". The new name reads naturally in those sentences.

I'm keeping the scope small. I could also rename the ref parameter `ID` or the inner `id` variables used to build the redo SQL, but `ID` is part of the method signature and other callers probably name it as it is. The inner `id` is a different quantity, used as a placeholder in the "delete from u_action_history where id={0}" redo text. Renaming it along with the rest would blur the distinction. So I'm renaming only the locals called `d`, and every comment that mentions them, so the prose and the code agree.

Scoping needs checking. Each dispatcher branch declares its own `d` inside its own block. Renaming all four to `actionId` is fine, because each name stays local to its else-if body. Inside MoveItemForStockOrSell I need to make sure no other `actionId` is already in scope in the try blocks. The declared locals there appear to be `id`, `append`, `undoSql`, `redoSql` and similar, so there should be no clash. Since `d` is a method-local name and not part of any signature, nothing outside this file should reference it. No other files need to change.

Behaviour must stay identical. The -1 default is kept, the three assignments are kept, the final `ID = actionId` is kept, and the value passed to the two status-move helpers is the same as before.

Existing tests around category moves should pass unchanged. The cases worth covering are a failed move (FromCatID == ToCatID), where the caller's ID stays at its initial value. A successful Stock→Sell move should produce one action row shared by the relation change and the status change. A Sell→Stock move where the item is already in the target should call the status helper with -1. The build itself confirms that no stray `d` reference is left behind.